The test scenes let tests reach most player actions only by calling the handler methods directly: the mine unlock, the upgrade buttons, the offline-cash claim and double, manager hire and overview, shop ads, daily gift collect, skill build, daily mission start, event mine selection and reward claims, and the mission's double reward. A test therefore never shows whether a player could actually press that button, for instance while its popup is closed or after the last shaft is open. The scenes should hold these buttons where the game shows them, inside their popups, so tests can tap them and find hidden buttons unreachable.

Today the scene builders wire some handlers, but not where a player would find them. Wire puts the controller's unlockButton on the controller itself. Click adds a persistent listener to the shop's watch-ads button and the daily gift collect button wherever those fields already point. Managed adds a listener to the manager's hireButton. Items puts every blank element on the owner's own object, and Events builds its event and reward rows straight under the controller. Nothing ties a button to the popup that shows it, so a tap on it works whether the popup is open or not. The upgrade, collect, complete-reward, overview and skill-build buttons have no wiring at all, which is why the tests call UpgradeMineShaft, CollectIdleCash, DoubleReward and the others by name.

I want every such button built as a child of its popup, so the popup's active state decides whether the button is reachable. I'll add a small Popup helper. It returns the graphic's existing "popup.<name>" object, or makes a child when the field is empty, and stores it back, so the popup exists before the scene fill and whatever the fill adds lands inside it. An OnClick helper then creates the button under that popup at a dotted path, stores either the Button or its GameObject depending on the field's declared type, and adds the call. Handler wraps a named method as a UnityAction. Upgrades and Collect apply this to the three upgrade popups and the offline cash popup. Managers gains a graphic argument for the overview content, the active-all button and the hire button. The three manager types differ, so HireManager(false) is called by reflection. Items gets an optional parent so mission elements and world map items sit in their popups.

For the unlock I'll put unlockButton and its price label on the barrier transform. A closed fence, or the barrier going away at the last floor, then hides them, and a tap after five shafts should do nothing. Each fence gets its own unlockButton wired to UnlockWithCash. The main, mission and event scenes all go through this one Barrier helper, which also returns the barrier so the super cash price can sit under it.

Some things have to start hidden to match the game. The offline popup's claimButton appears only after the ad, so it starts inactive. The piglet's first child, the shop's superCashAds available and unavailable objects, and the manager's overlay and confirmPopup in the mission and event scenes also start closed. For the last of these, Closed takes optional field names instead of closing every GameObject field. Managed loses the daily gifts argument and the old Click, since OnClick now does that work. The event popup and reward popup are created in Events before their rows, so the rows go inside them, and each row's button calls SelectEventMine or ClaimReward with its index.

Closures need care. In the daily mission loop I copy i into a local before capturing it. Inside the Enumerable.Range lambdas i is already a parameter, so capturing it is fine. OnClick has to resolve the holder of a dotted path, such as superCashAds, to read the leaf field's type.

The test player must tap GameObject fields too, by finding the Button on the object or its first child holding one, and step calls should take several words. Tests should tap the real buttons instead of calling methods. They should check that an unlock tap after five shafts is not shown and adds no shaft, that the complete popup's reward button is not shown before the mission ends, and that upgrades, hiring, the collect double and claim, and mission start still give the same cash and state as the direct calls did.